When LINQ operators such as Where, OrderBy or Take are applied to an HTTP OData query, they are silently dropped. The full unfiltered collection comes back as though the filter had run. Composed queries should instead fail loudly, so callers aren't misled by wrong results.

Execute checks that TResult is a collection. It then closes _clientGetAsyncMethod over the element type, which gives GetAllAsync<E>, and invokes it on _client with an empty string, CancellationToken.None and a null progress reporter. The expression tree passed in is never examined. A query such as source.Where(...).Take(5) therefore runs exactly like the bare root query, and the extra operators vanish without any warning. The real fix would be translating operators into $filter, $orderby and similar options, but that is a larger piece of work. For now I'd rather refuse than lie.

The root query reaches the provider as a ConstantExpression. Any composed operator wraps it in a MethodCallExpression, so I throw NotSupportedException whenever the expression isn't a ConstantExpression. I'll also correct the comment: that empty string is query options, not a path. Tests should cover enumerating the plain query, which still works, and Where or Take on top of it, which now throws.